In the image grid code, the three helpers that fill or update a row each take one image's details. The parameter is still called `Images`, which is plural and capitalised like a type or property. In bodies that also touch `Images.OsType`, `dataGridViewImagesPush.Rows` and Properties.Resources, this makes it hard to tell what is the argument and what is a member. I want the parameter named for what it is, a single image, in all three methods and their doc comments. How the grid is populated must not change at all.

Today there are two `AddImageInfoToGrid` overloads and `UpdateImageInfoToGrid`, and each takes a `TalnerelImageDetails` called `Images`. The row-filling overload reads the file at `Images.FullPath`, picks an icon from `Images.OsType`, writes the name, OS type, architecture and BIOS flag into the second cell, and formats `Images.Size` as MB or GB. It then enables or disables the OS and BIOS checkboxes based on `ExistInDrive` and WTOS, and sets the location icon and tooltip. The other two methods check for null and delegate to it, either for a newly added row or for an existing row at `index`.

The problem is only the name. `Images` reads as a collection, and in PascalCase it looks like a property or class. The row-filling body runs to dozens of member accesses, so a reader has to keep remembering that `Images` is the one object passed in. The fix is to call it `image` everywhere it appears as a parameter or is used inside these three methods, and to update the matching `<param name>` tags so the XML docs stay in step.

I'm keeping this to the parameter and nothing else. The body has other things that could be tidied: the `Content` local is PascalCase, the `filetype` string is built, and the existing comments point out quirks such as the file reads happening before `dr` is ever checked, and the row index being taken from `Rows.Count` before `Rows.Add()` rather than from its return value. Each of those changes behaviour or needs its own review, so none of them belongs in a pure rename. The order of statements, every condition, the MB/GB threshold at 1000 and the format strings all stay exactly as they are.

Renaming a C# parameter has a few edge cases. If the class had a field or property called `image`, the new parameter would shadow it. That is harmless here only because none of the three bodies currently uses an identifier named `image`, and I'll confirm that while editing. More important are the call sites. Any caller that passes the argument by name, as `Images: something`, would stop compiling. Positional callers are unaffected. I still need to search the project for callers of these three methods and check for named arguments. The methods are private, so the search is probably limited to this class. No reflection-based lookup should depend on a parameter name, but a quick search for the string "Images" near these method names costs little.

Doc comments need the same care. Each `<param name="Images">` has to become `<param name="image">`, or the compiler's XML-doc check will warn about a param tag with no matching parameter. The first overload's doc also lists `dr`, which stays. `UpdateImageInfoToGrid` has no doc block, so there is nothing to change there.

For verification, the main check is that the project builds with no new errors or doc warnings. Since behaviour is meant to be identical, a useful test adds one Windows and one Linux image through `AddImageInfoToGrid(TalnerelImageDetails)`. It then asserts the icon, the text in cell 1, the size string in cell 4, the enabled state of cells 2 and 3, and the tooltip in cell 6. The same checks apply after `UpdateImageInfoToGrid`. Those results should match what the current code produces, which shows the rename changed nothing a user can see.